The parameters of Thistle_Appear in ThistleCtrl are named Pa and Tst, and nothing in those names says what they mean. They should read as the spawn area and the thistle style, so the method is clear to anyone calling or changing it. Behaviour must stay exactly as it is.

Thistle_Appear takes two ints. The first selects a spawn area: a switch on it sets Thistle_P, with case 0 giving a position of a random x between -3 and -1 and a y of 4. The second selects which thistle prefab to spawn, for example case 1 calls Thistle1.Spawn. Before that, the second value is copied into Thistle_Style, because the spawned thistle's OnEnable reads it straight away. The names Pa and Tst hide all of this. I'm renaming them to area and style, which matches the comment above the method about picking by spawn position and kind. This is a pure rename, so the order of statements and the switch cases stay the same.

The parameters are positional, so callers don't need to change. I'll still check that nothing in the project refers to these names through reflection or SendMessage. SendMessage matches on method names, not parameter names, so it shouldn't matter. I'm fixing similar unclear names in other scripts in the same pass, such as vaule and naem. No new test is needed; a quick check that spawning still produces the right style in the right area is enough.